The test project copies itself in two places. The fixture that builds the stub smart card and the renewal-service test each contain their own loop that climbs from the test binaries' folder until it finds Security.sln. Separately, the renewal tooltip test carries a private BouncyCastle certificate builder that closely mirrors the fixture's existing one. I want one shared way to find the repository root, and one shared helper that can make a test certificate with a chosen expiry. That way new tests don't paste this code a third time, and a fix in one spot reaches every test.

Right now the CardFixture constructor sets root to AppDomain.CurrentDomain.BaseDirectory. It then walks up with Path.GetDirectoryName, trimming the trailing slash, until Security.sln exists in that folder, and uses the result to find stubs/card/make-card.sh. The renewal-service test runs the same loop to find the CertificateRenewalService.exe under stubs. I'll move the loop into a static RepoRoot property on CardFixture and have both callers use it. A static property fits because the service test doesn't build a card and shouldn't need a fixture instance. The loop itself stays as it is, including its behaviour of throwing once it runs out of parent folders if no Security.sln exists above the binaries. That's no worse than now, but I'm not widening it.

For certificates, CardFixture.CertificateFor takes an RSAPublicKey from the card, makes a throwaway 1024-bit issuer key, and signs a cert valid from one day back to one year ahead. The tooltip test's CertificateExpiringIn makes a self-signed 512-bit cert with NotBefore thirty days back and NotAfter set by the caller. I'll split CertificateFor so it converts the card key to RsaKeyParameters and calls a general Certificate(publicKey, subject, notAfter). The new method takes any AsymmetricKeyParameter and falls back to the issuer's own public key when given null, since the tooltip test only needs a valid cert with a set expiry and doesn't care whose key it holds. To cover that test's needs, NotBefore moves to thirty days back for every cert. That also changes CertificateFor's window, but a wider start shouldn't matter to card tests.

The tooltip test then calls CardFixture.Certificate(null, "CN=Ana", DateTime.UtcNow.AddDays(days).AddHours(1)) and keeps the extra hour, so the day count doesn't slip under truncation. Its cert is now issued by "CN=Test CA" instead of being self-signed, and uses a 1024-bit key. RenewalTooltip probably looks only at NotAfter, but I'll check that the Cert class doesn't read the issuer. One edge case to keep in mind is tooltip(-1): NotAfter lands about 23 hours in the past while NotBefore is thirty days back, so the cert is still well-formed.

For tests, the existing assertions already cover what matters. These are the expired message at -1, the count message at 10, and null at 16. The card-based tests and the renewal-service test should pass unchanged if RepoRoot resolves the same folder the old loops did. I'll run the whole suite to confirm both stub paths still resolve.